This file no longer builds against the current list-item and UI code. The star arena root still repaints a star-craft entry with a call the entry no longer has. The gift bag viewer builds its content slots with an ItemSlot name that no longer resolves here. I want the file to compile again with unchanged behaviour.

Two call sites in this file lag behind renamed or moved types. In UIStarArenaRoot, after a head texture arrives and the star-craft dialog is showing, the code calls info.Repaint(). The entry type probably exposes its redraw as Refresh() now, as other list-item data does, for example the mall data's Refresh() that the shopping cart item calls. In UIGiftBagViewer, the gift loop creates a bare ItemSlot, and that name probably no longer resolves to the list item type, which sits in the ListItems namespace.

The smallest fix is to call Refresh() and to qualify the slot as ListItems.ItemSlot. I'd rather not add a using directive, because an unqualified name could still clash with another ItemSlot. The _dlgStarCraft.IsShow() guard and the photo index handling stay as they are. I should check that Refresh() redraws the head texture the same way Repaint() did, and that the ListItems.ItemSlot constructor still takes an id and a count. A check should confirm the file compiles, that a star-craft head appears once its photo loads, and that the gift bag lists every gift with its count.